Choosing a book background from the gallery does not work. When the gallery is opened from the book's camera option, the album still lists only the book's saved pages, and tapping a picture opens it for viewing rather than sending it back as the background. Saving a page also ends without telling the user where the picture went. I want the gallery to offer the camera photos when a background is being picked, and the tapped photo to become the background. I also want a confirmation shown once the save animation finishes. Tests should cover these flows and the related ones: removing a background, the save quota, and the per-user album.

Right now UiAlbum builds every path from UiABCBook.ThumbnailName and UiABCBook.FullImageName. That covers the page paths, GetSavedImageCount and the two other counting and scanning loops. So however the album is entered, it only ever finds the book's saved screenshots. Its click handler for BkgScreenShot or BkgFrame takes the parent page into mCurrentPage and shows it full size. It has no path that hands a chosen picture back to whoever opened the album. That is why picking a background from the gallery cannot work. The album is looking at the wrong files, and even when the user taps one it only displays it.

GalleryViewData already carries the state I need: a _ViewMode that can be GalleryViewMode.PhotosOnly, a _BackgroundSelection flag and a _SelectedFileName. I will add two private properties on UiAlbum that return the photo names from PhotoManager in PhotosOnly mode and the book's names otherwise, and use them in place of the UiABCBook names everywhere. One switch point seems better than passing a prefix through each call or keeping a second album prefab for photos. The slot counting, paging and deletion logic stays shared and cannot drift apart. In the click handler, when _BackgroundSelection is set, I will store mCurrentPage._FullImagePath in _SelectedFileName and call ExitAlbum instead of showing the page. The book then picks the file up when it comes back. Clearing _BackgroundSelection probably belongs on the book's side once it has read the selection, and a test should confirm the flag ends false.

For the save flow, ABCBook's Update already destroys mSavedImage and makes the save button interactive again once the shrink into the gallery button is done. I will call ShowSavedMessage(true) at that point and update the comment above the failure branch to say so. Failure keeps reporting right away after ActivateUI. Showing the success message before the shrink ends would cover the animation.

Some edge cases need care. The counting loops have different bounds: GetSavedImageCount stops below _MaxPages * _ThumbnailsPerPage, and another loop is inclusive up to _NumPages * _ThumbnailsPerPage. I am only changing the prefix, so those bounds stay as they are. The save quota apparently also counts camera photos. The test writes one 8x8 photo and then expects saving a page to fail, so that behaviour needs pinning down. User IDs prefix the file names, so the album has to resolve names per user.

The tests need to set each of these down. The first seeds one photo and one saved page, enters the gallery from the camera option and clicks BkgFrame. It expects to land back in ABCBook with the photo as the Background texture, BtnRemovePicture visible and _BackgroundSelection false. The second covers removal. The dialog must ask "Are you sure you want to clear this background?". Answering No keeps the 640-wide texture. Answering Yes restores a texture whose name starts with "Bg", shows BtnTakePicture again, and after going back leaves no photo path under _BackgroundKey + "A".

The third covers a save. It checks a screen-sized full image, a 249x189 thumbnail and a DeviceGallery copy. It also checks the camera click sound, CameraFlash brightness above 0.5 and a visible ShrinkImage. After waiting, the shrink must be hidden and the "The picture is saved to My Album. To see the picture tap My Album." message shown. Then, with the quota full, the failure message must appear and no second file be written. The last test sets UserID "42", saves a page and opens the album. It expects "42-ScreenShot0.png" on the visible item, and going back must return to ABCBook.